Squad battles are still wired like solo battles. The battle scene always uses the solo spectator manager, the solo betting manager and the plain battle UI manager, whatever mode the room is in. So a squad player gets no squad panel and no team guide. Spectating and betting also ignore teams: a dead member cannot follow or bet on teams the way a squad battle should. The wanted outcome is that a squad room's battle follows the player's team for spectating, betting and HUD. Solo rooms should keep working exactly as they do now.

The battle installer binds everything in one pass. Among the unconditional bindings are BattleSpectatorManager, SoloBettingManager and BattleUiManager, spread through InstallBindings next to unrelated services. Nothing looks at what mode the room is in. The squad classes exist under NORLAVEX.Battle.Squad: TeamMemberIdMapper, TeamManager, SquadBattleSpectatorManager, SquadBettingManager and SquadUiManager. Because the installer never binds them, a squad battle runs solo spectating and betting and never creates the squad panel. That panel is where the team guide is meant to go, and TeamGuidePresenter is placed under it.

The decision has to happen when the container is built. The IRoomModel already carries the GameMode, and it is presumably bound in a parent (project or lobby) container. I'll resolve it inside the installer and branch there. I considered a single binding that picks a manager at runtime, but that would mean every consumer handles both cases. The squad classes are built as drop-in replacements: SquadUiManager derives from BattleUiManager, and the spectator and betting managers probably share interfaces with the solo ones. Swapping bindings therefore keeps the rest of the graph untouched.

I'll put the swap in one method, BindGameMode, called where BattleSpectatorManager used to be bound. The scattered solo bindings for BattleUiManager and SoloBettingManager move into its else-path, so the solo path binds exactly the same three classes as before. The squad path binds the three squad replacements. It also binds TeamManager and TeamMemberIdMapper, which the solo path has no use for. The mapper is bound NonLazy, probably because it must start listening for team or player data before anything asks for it.

For the spectator and betting managers, I bind AndSelf as well as interfaces, as the solo spectator manager already was. That way anything resolving by concrete type still finds them. SquadUiManager binds interfaces only, matching BattleUiManager. One thing to check is whether anything resolves BattleSpectatorManager as a concrete type, since that breaks in squad mode. Another is whether IRoomModel.GameMode is already set when the battle scene installs. I also need the GameMode alias, because the unqualified name probably clashes with another type in the imported namespaces.

Alongside this, SquadUiManager should create the team guide under the squad panel. TeamGuidePresenter needs real behaviour: sending a guide request on a map tap, and showing a distance pointer when a guide sync arrives. A test should build a squad room and confirm the mode is Squad, with both humans on the same team. It should tap the guide map and check that the mate receives the guide sync carrying the tapper's id and that the pointer text shows. It should then follow a dead member through betting on the winning team. The existing solo test should wait until the bet button and a zero bet count are visible before clicking, so that it still pins the solo bindings.